The unit-list paging test only checks that "列表1号" appears on the home page, so it does not pin down how many rows the first page holds. It also works out the last page by hand. The test should assert the page size. Finding the last page should be shared with the new unit tests, which need it too.

The test adds units named "列表" + i + "号" and fetches the home page. It asserts that "列表1号" is present and "列表11号" is absent. It also asserts that a link to SearchUnit/2 exists. To reach the last page it matches "第1页/共(\d+)页" on the home page and builds the SearchUnit URL from the captured count. The Contains check for "列表1号" is weak: if earlier tests have added units, the first page may not contain "列表1号" at all, and the check says nothing about how many rows a page shows. Counting rows by matching "<tr>\s*<td>" and expecting exactly 10 checks the page size directly.

The new ShopUnitTests also need to find the last page after each add. So the lookup moves into SiteFixture as LastPage. It matches only "共(\d+)页", so it no longer depends on the "第1页/" prefix. The test then asserts that "列表11号" and "LB11H" appear on the last page, along with a link back to page 1.